Shapes set to the gradient fill style ignore the chosen gradient mode. A vertical gradient still shades left to right, and the diagonal modes barely differ from horizontal. Each gradient mode should shade in its own direction, so that a vertical gradient changes from top to bottom and stays even across each row.

Both places that build the gradient brush pass `CSng(Me.m_gmode)` to `LinearGradientBrush`: the `Style_Value.Gradient` case in the paint code and `Paintgradient`. A `Single` as the fourth argument picks the constructor that takes an angle in degrees, not the one that takes a `LinearGradientMode`. The mode's numeric value is therefore read as an angle. Horizontal is 0, so it comes out right by chance. Vertical turns into a tilt of about one degree, and the diagonal modes turn into a few degrees, so every mode shades almost horizontally.

The fix is to convert `m_gmode` with `CType` to `System.Drawing.Drawing2D.LinearGradientMode`. That makes overload resolution choose the mode constructor. I could instead map each mode to an angle by hand, but that would copy what the framework already does and could drift from it. Both call sites need the same change, because `Paintgradient` paints straight through `CreateGraphics` and the next repaint draws the fill again. If only one were fixed, the two paths would draw different gradients.

A test should paint a rectangle shape twice. With Vertical, pixels at the top and bottom of a column should differ while the left and right pixels of a row match. With Horizontal, the reverse should hold.